Scores and achievement progress in GameCenterManager go nowhere: ReportScore and ReportProgress only write a log line. Players never see leaderboard entries or achievements. Reports should reach the platform's game service, and the log should say whether each report succeeded.

Right now ReportScore and ReportProgress in GameCenterManager only call Debug.Log with the id and value, and the class comment says no game service is reachable. That assumption no longer holds, so I want both methods to call Unity's Social API: Social.ReportScore(score, leaderboardId, callback) and Social.ReportProgress(achievementId, value, callback). Social already wraps the platform service, so this is less work than writing a native plugin for each platform. I keep the log line but move it into the callback, so it also prints the success flag. The doc comment gets updated to match.

ReportProgress takes an int, but Social.ReportProgress wants a double. The int widens without loss, though I should check how callers scale it, since progress is probably read as a percentage. If the local user has not been authenticated, the calls will likely just report failure. Where authentication happens still needs a look. A test should check that failures get logged with success set to false and that nothing throws.